Floor framing is only checked for the plain "frame" command on a floor with a single framed core layer. The other floor commands (frame ends, nailer layers, siding layers, all layers, all additional layers) have no coverage for which layers each one frames. Nothing checks what happens when an already framed layer is framed again, or when a layer's configured framing type is missing from the document. I want these behaviours pinned down: each command frames only its own kinds of layer, the user decides whether existing framing is replaced, and a missing type is reported once per frame with a chance to stop.

The fixture builds a 10 x 6 floor whose type has a finish layer over a core layer. Only the core layer, index 1, is linked, as a Frame layer, to one persisted configuration called "Floor", which has joists 0.15 wide and 2 apart. The only test runs cFrameWall and checks the segments, the element count and the joist type. `Run` takes just the action name, so any dialog the command raises has to get by without an answer. That leaves every branch that asks the user untested.

I need a floor with more than one kind of layer, so I am making layer 0 a Nailer layer linked to a second configuration, "Nailer", of type WoodNailer. Both configurations share all their settings except name and kind. I am moving the persisting into a static `Configuration(name, kind, typeUid)` helper rather than copying the block. The helper also lets a single test overwrite "Floor" with a type uid the document lacks, without a second fixture. The links then set both layers' kind and configuration name in tuple assignments.

For the commands I am writing one theory that maps each command to the layer indexes it should frame. cFrameWallEnds frames only the core layer, 1. cFrameNailerLayers frames only 0. cFrameSidingLayers frames nothing, since there is no siding layer. cFrameAllLayers frames both, and cFrameAllAditionalLayers frames only the nailer. I compare sorted indexes so the test does not depend on the order of the frames. The new `using` for the Frame commands namespace brings these types in. I write the last two with their full namespace so `nameof` resolves to the floor's version unambiguously, probably because a same-named command exists elsewhere.

The dialogs go through a queue of canned answers. `Run` gets a `params TaskDialogResult[]` and enqueues the answers before starting the core. `Dispose` clears the queue so an unused answer cannot leak into the next test. For reframing, the test frames once and keeps the beam ids. It then runs again answering Cancel and expects the same ids. A third run answering CommandLink2 must succeed with 8 fresh beams while every old id is gone from the document. That pins both that existing framing is left alone unless the user chooses otherwise, and that replacing it deletes the old members rather than stacking new ones on top.

For the missing type, "Floor" points at "missing" and the user answers No to the prompt about continuing without the type. The run must come back Cancelled with no frames and no family instances at all, so nothing half-built is left behind. The symbol utilities' doc comment should say the user is told once per frame, not once overall. That wording matters once several layers can be framed in one command.

The existing test also gains a check that the first beam's StudInfo FrameUid equals the frame's layer number as a string. Beams have to carry the layer they belong to, or framing a layer again probably cannot find and remove the right members. The production side of these behaviours changes in other files. Those still need a look to confirm which dialog button means "frame anew", because I am assuming CommandLink2 here.